The auto-unmake reply builds its list of excess card copies inline, walking the collection itself, while AutoUnmakePanel's stand-alone preview counts the same thing. The collection should answer "which copies are past a deck's limit, and for how much essence" in one place, so both can share it.

Right now, the AutoUnmake_ClFe case walks every GUID/count pair in Collection itself. It looks up each card's data and compares the count against GameDatabase.GetMaxCountInDeckByRarity. For each card over the limit, it adds the excess to a running count and records an AutoUnmake_FeCl.Info worth the unmake amount times the excess. That rule belongs to the collection, and the comment says the panel's preview counts it the same way, so keeping a copy here invites drift. I'll move the loop onto the collection as an instance method. It takes GameSettings and returns the list, with the copy count as an out parameter. This case then becomes a single call plus the reply.

The logic moves over unchanged: a strict greater-than against the rarity limit, cards with null data skipped, and count holding copies rather than distinct cards. Whether the panel should call the new method too is something I still need to look at. A test should pin down that a card exactly at its limit contributes nothing, and that the essence amount scales with the excess.